Several identifiers across the tank game's scripts are misspelled: hitFont in the AI's forward raycast, typeCotrl, parrent, isIdie, DetectCeilOrPloor, heigh and uselessPos. The names mislead readers and make the code harder to search, so they should be spelled correctly without changing behaviour.

In the AI class, the method that casts three lines from the far point back toward the tank keeps its forward result in hitFont, next to headleft and headRight. The name reads like "font", not "front". The result is checked for a null collider, then for the Remote, Player or Phoenix tags, and hits on the tank's own gameObject are skipped. I'm renaming it to hitFront and leaving every condition exactly as it is. The variable is local, so the rename can't reach anything outside this method.

The same cleanup goes through Player, Bullet, Mover and Map. In Player, the fixed parameter name typeControl matches the field, so the assignment has to become this.typeControl = typeControl, or it would assign the parameter to itself. That is the one rename that needs care. In Map, uselessPos actually holds the phoenix position, so it becomes phoenixPos. It already has the this. qualifier, which the same shadowing reason now requires. Tests only need to confirm the project compiles and that blocking, bullet and map behaviour do not change.